In the PortalWindow code, several methods put a value into a local variable only to return it on the very next line. This adds noise and tends to raise code-analysis warnings. Those methods should return the expression directly, with their behaviour unchanged.

The method in this file builds a list of context-help keys. It takes the names of the DataCompareNameGeneric enum with a "datacompare." prefix and the names of DataCompareName with a "datacompare.UpdateGuarantee." prefix, puts the combined sequence into a new List<string>, stores that in dataCompareNames, and returns it. The local variable is never used for anything else, so I will return the new List<string> directly. The return type and the prefixes stay the same. The list is still built eagerly rather than returned as a lazy Concat sequence, so callers get the same concrete list they get today.

This is a cleanup pass across the PortalWindow code, so the same pattern gets the same fix elsewhere. That includes the awaited CoreWebView2Environment.CreateAsync result, the min-size getter, the owner-alive check, and several reflection Invoke results that sit inside try blocks. Returning inside those try blocks keeps their exception handling as it is. No behaviour changes, so I don't plan new tests. At most, the existing tests should still confirm the order and prefixes of the generated names.